The user-system enum values SYS_PUBL and SYS_CREAT are cryptic abbreviations that make code choosing between the methodic publication and methodic creation systems hard to read. Give them descriptive names so the two systems are clearly distinguishable everywhere the enum is used.

This login view model keeps an E_UserSystem field that defaults to SYS_PUBL. Its constructor stores the passed system and checks for SYS_CREAT. When that check matches, it sets displayName to the caption for entering the methodic creation system. In every other case it uses the publication caption. The abbreviations say little on their own, so I'm giving the members names that describe them: MethodicPublicator for publishing and MethodicConstructor for creation. The alternative would be to leave the names alone and add comments. But every comparison site would stay cryptic, and a rename the compiler enforces is cheap.

The enum's definition has to change as well, and so does every reference to SYS_PUBL and SYS_CREAT elsewhere in the project. These are probably in the login and window-selection code and still need a look. The default stays the publication system, and the creation-versus-else branch keeps its meaning. If anything persists these values as strings, that needs checking, because a name-based value would break. A test should pin down that MethodicConstructor yields the creation caption and that the default or MethodicPublicator yields the publication caption.